Starting the program from its ini file is unreliable. Blank keys come through as empty strings instead of their defaults, so an empty host, port or database breaks the connection. The accounting source and the crypt source are read from the wrong section of the ini. The start code also does not reliably build against the VO library. Calling the start routine with a path to the ini should connect to the database, set the globals and open the main window with its menu. That is the entry point the whole application, and any test of it, depends on.

Right now Spusti reads the ini into a case-insensitive dictionary keyed as "Section.Key" and reads values through two small helpers, Sql and Prg. Both return the stored value whenever the key exists, even when it is empty. A line like "Host=" therefore gives an empty host instead of the default. The connection is then built from a single string that joins Host, Port and Database, with user and password passed separately. I want both helpers to fall back to their default when the value is empty as well as when it is missing. For the connection, I plan to pass host, port, database, user and password as separate arguments. I still need to confirm that SQLConnection offers that form. The port goes through int.Parse. Blank now falls back to "5432", so only a non-numeric or out-of-range value would throw. That is acceptable at startup. I am also changing the default host to 127.0.0.1, probably to avoid any name-resolution quirk with "localhost".

Two globals are read from the wrong place. SQL_UCTZDROJ comes from Program.DbUctovnictvo and GCryptZdroj from Program.DbCrypt. They describe database sources, so they belong with the connection settings. I will read them as SQL.UctZdroj and SQL.GCryptZdroj. Any existing ini files need those keys moved, and that still needs a look.

The bare names App and File are ambiguous in this file. App probably clashes with another type of that name, and File with something other than System.IO.File. Qualifying them as VO.App, in both the field oApp and its construction, and as System.IO.File in CitajIni removes the ambiguity without touching usings that other code may rely on. The rest of Spusti stays as it is: G.oSpojenie, the SQL_KOD_LOGIN and SQL_DATABAZA globals, the Prg-based table names, and creation of the shell and info windows.

A test should locate the ini by walking up from the base directory and call Spusti once. It should then check several things: the shell is a ShellOkno_external_class and is the same object as G.oShellOkno, its menu is a ShellMenu, oSpojenie1 is connected, and G_ROK has four characters. Further cases should pin the shell's SQL work. StmtExec followed by Rollback should leave no row, while StmtExec followed by Commit keeps it. A bad statement should return false. P_Zurnal should write a journal row. That last check relies on the journal insert matching the current zurnal columns, which is changing alongside this work.